The Products & Services area has bank and invest sections, but the borrow section cannot be opened. Navigating to it fails because the app cannot resolve a page for it. Members need to reach the borrow screen, view loan products and start a loan application.

The navigation service resolves a page from a view model through the mappings registered in its RegisterViewModelMapping block. For products and services, only ProductsAndServicesViewModel, BankServicesViewModel and InvestServicesViewModel are mapped to their pages. The new BorrowServicesViewModel and BorrowServicesPage therefore have no entry, and navigating to the borrow view model has no page to build. The fix is to register the pair next to its siblings, using the same generic call. Convention-based discovery would also work, but it would be inconsistent with the explicit list the file already keeps.

Other pieces need to land alongside this. The borrow view model needs its helpers, including the API execution, product/loan handlers, locked-application banner, product navigation and analytics. It also needs its strings, the borrow label and "apply for loan", from MobileResources. The page's code-behind needs the view model namespace. A test should confirm that resolving BorrowServicesViewModel returns a BorrowServicesPage and that the existing mappings still resolve as before.